The UI tests for the Obdazo command cannot yet cover the configuration editor, where a dialog opens above another dialog and the user edits rows, saves and applies. Running such a nested flow under the tests' current helpers leads to trouble. Forms are found while a modal child still disables them, an error raised inside a command ends the run instead of being reported as the host reports it, and forms left with an owner crash Mono's finalizer later. I want the helpers to support these nested-dialog tests reliably, so the configuration and system-selection flows can be tested like export and import.

Today the helper module loads the model, clears the selection and deletes the stored ObdazoConfig.xml. It then drives forms through a timer in WhenShown that picks the first visible form of a type. User actions are faked by invoking OnDragDrop or OnMouseUp through reflection on Control, in two separate fixed helpers. Each test runs on whatever thread the test runner gives it. For one form at a time this works. The configuration editor is different: frmParameter opens over frmWitz, and frmParamsEdit2 opens over frmParameter, each modal.

Several things break there. A parent form stays visible while its modal child is open, so WhenShown can pick it up too early. I make WhenShown require Enabled as well. After a child closes, the code that follows needs the parent usable again, so I add WaitEnabled. It pumps messages with DoEvents until the form is enabled, giving up after 10 seconds so a stuck dialog cannot hang the run forever. The tests also need events other than mouse-up and drop, namely OnDoubleClick and OnMouseDoubleClick on a StatusStrip. So I fold the two reflection helpers into one Raise that takes the method name and the event arguments, plus a Mouse factory. Drop stays and calls Raise.

Raise looks the method up on the control's runtime type rather than on Control. That lets it reach a protected override too. Because the lookup uses only NonPublic and Instance, it still finds the inherited protected methods. I keep it that way, and the name has to match an On* method exactly.

Threading is the deeper issue. WinForms windows belong to the thread that created them, and the host runs every command on one UI thread. I add OnUiThread, which starts one background STA thread on first use. It feeds test bodies to that thread through a BlockingCollection and waits for each body to finish. An exception inside the body is captured and rethrown on the caller's side with ExceptionDispatchInfo, so xUnit sees the original stack. In the Finally block it disposes every form it has seen. That is needed because Mono's finalizer fails on a form that still has an owner. Forms may already be closed by the time the test ends, so WhenShown's timer collects Application.OpenForms into a HashSet on every tick. Disposing the union of that set and whatever is still open covers both cases. Disposing an already disposed form should do no harm. Every test must now be wrapped in OnUiThread, which is why the export and import tests get re-indented into it.

Errors inside a command show up on Application.ThreadException. I hook a handler in LoadModel that records the message in an Errors list, as the host keeps running after such an error. I remove the handler before adding it so repeated LoadModel calls don't stack duplicates. Errors is not cleared there, so tests that inspect it must clear it themselves.

For the system-selection dialog I add ChooseSystem. It returns an action that selects the TreeView node with the given name, found recursively by FindNode, or keeps the current selection when the name is Nothing, and then presses the dialog's AcceptButton. If no node of that name exists, FindNode returns Nothing and the selection is cleared, which a test should notice.

The new configuration test should pin down the whole flow. Invalid input in the editor is refused with a message. Valid values reach their owners on Apply: ChkRemoveOld, CommitIntervall and gFrmLog.ErrorLevel. Cancel discards edits. And the saved values hold across a fresh start.